The billing view models describe how a patient's Vitale data was obtained using several different spellings of the same idea: card versus manual entry, reader versus ADRi, paper versus none. The read-Vitale screen uses its own card/manual values, while the beneficiary and attestation screens use others. Because of this, the medium picked on one screen cannot be compared with or passed to the next without translation, and the names disagree across layers. All billing screens should share one consistent set of medium values.

Right now ReadVitaleViewModel sets MediumSource to VitaleMedium.Ihm in its parameterless constructor, the manual path that leads to an ADRi request. The card-reader constructor sets it to VitaleMedium.Card. The rest of the class branches on those two values. CanContinueWithoutADRi is true only in card mode. A missing Vitale card in card mode clears Password and sets both CPS and Vitale states to NoCard. An identified CPS in card mode triggers ReadVitale right away. Manual mode with no card to unlock goes straight to Bs05AdriManualRequest. The beneficiary view model instead switches on Lecteur and ADRi, and the attestation logic on None, Carte and Papier. That is three vocabularies for one concept.

I am moving everything onto a single VitaleMedium with ADRi, VitaleCard, NoAttestation and AttestationSheet. In this file that means Ihm becomes ADRi and Card becomes VitaleCard. I map Ihm to ADRi rather than to a new "manual" member because the only place Ihm matters is the branch into the manual ADRi request. It lines up with the ADRi case the beneficiary model already handles alongside the card reading. Every comparison here is an equality check, so the rename keeps each branch's behaviour as long as each old value maps to exactly one new one.

The same rename has to reach the beneficiary model (Lecteur becomes VitaleCard) and the attestation switch (None, Carte and Papier become NoAttestation, VitaleCard and AttestationSheet). The CodeServiceAmo comparison there now uses the FSVData enum's "no specific AMO service" value. Some comments here still say "manual (Ihm) mode" and probably deserve a wording touch-up. Tests should pin down four things. The default constructor yields ADRi and CanContinueWithoutADRi is false. The card constructor yields VitaleCard and CanContinueWithoutADRi is true. With no card in ADRi mode the state reaches Bs05AdriManualRequest. With no Vitale card in card mode, Password is cleared and both states are NoCard.